Tyre skid marks are drawn in the wrong situations: cars leave them while simply cruising or idling, such as traffic and endless-run cars that never brake. Braking at speed, when marks should appear, does not draw them. Marks should appear only during real braking.

The skid mark block in CarEffectManager currently runs when CurInput.Back is below 0.01 or CurStatus.Speed is below CurAttribute.SpeedMin plus 0.1. That is the reverse of what is intended. Any car not pressing the brake lays marks every frame. This includes the traffic control and the endless-run control, which both hold Back at 0. Meanwhile a player braking hard above the minimum speed gets none. The check reads like an early-out condition that ended up guarding the drawing code.

I will negate the whole condition rather than swap the branch bodies. That leaves the intensity lerp and the AddSkidMark index chaining untouched. The negated form requires Back of at least 0.01 and Speed of at least SpeedMin plus 0.1, so both thresholds now count as braking. A test should check three cases. A car with Back at 0 adds no marks. A braking car above the minimum speed does add them. A braking car already at SpeedMin adds none.